When the app server starts outside Windows, for example on Linux, macOS or a CI runner, it does not find the local settings.json or the appsettings.runtime.<environment>.json files. The paths to these files are built with backslash separators, so the files are not found and configuration is missing. Running the real program from a test host in Development has the same problem. The same files should resolve on every operating system.

ReadConfiguration builds three paths with strings like "..\\" and "..\\..\\" passed to Path.Combine. On Windows these resolve to the parent directories. Elsewhere the backslash is an ordinary filename character, so Path.Exists(settingsPath) is false and the fallback path is wrong too. Only the logged "File Exists" value hints at this. Rather than swap in forward slashes, I pass each ".." as its own segment to Path.Combine. That lets the runtime pick the separator and keeps the code readable. The fallback order stays the same: first the parent's settings.json, then the grandparent's. The runtime config file is still looked up two levels up, with the environment name lower-cased. A test should start the program in Development from a non-Windows working directory and check that the settings file is found and its values are loaded.

While I am in Program I am also renaming the exitApp argument of RenderTypescriptClientApi to forceRender. The generate-typescript command passes true and a normal start passes false, as before. The name now says the generator renders unconditionally when asked. How the command path ends the process afterwards still needs a look in TypeScriptGenerator, and its parameter needs the matching rename. I am dropping the LazyCache.AspNetCore using directive because nothing here needs it. I still need to confirm that the rest of the project builds without it.